When both gamepad shoulder buttons are held on a Slider, the half-range jump only lands in the middle if Minimum is zero. With a range like -100..100, the jump from -50 going right, or from 50 going left, should stop at 0, the true middle. Today it lands elsewhere.

In the both-shoulders branch, `increment` is computed as half of (Maximum - Minimum), divided by TickFrequency and multiplied back by it. That works as a distance. The code then compares it to `startValue` and assigns it to `startValue` as if it were a position. In the else branch it resets `startValue` to 0 instead of Minimum. With Minimum at -100, the increment is 100. A start of -50 falls into the else branch, jumps from 0, and does not land on the middle. A start of 50 going left gets no snap at all, because 50 is not at or above 100.

The fix is to offset by Minimum wherever the increment acts as a position. I do this in both comparisons and in the snap assignment, and I reset to Minimum rather than 0. I keep the increment itself as a distance, so the later step logic is unchanged. For ranges starting at zero, nothing changes. A test should pin down both directions on a range that spans negative values: from -50 moving right, and from 50 moving left, each ending at exactly 0.